Every command that acts on a named control (click, press, setting textbox text, choosing a dropdown item, toggling a checkbox) repeats its own "is disabled" check after looking the control up. That check is easy to forget in any new command, and then the command would act on a greyed-out control a real player could not use. I want the disabled rule enforced once, where a control is resolved from its spec. The user-visible behaviour should stay the same: a disabled control still produces "error: SPEC is disabled", and a missing control still produces the "no ... on the screen" error.

Right now Pick<T> turns a spec like "NAME" or "NAME#N", plus optional text, into a visible control of type T. It filters VisibleControls() by name and text, and it returns the Nth match when there are at least N matches, or the first match when no index is given. It checks nothing about enablement. Each caller (the click handler, the press handler, the textbox setter, the dropdown selector and the checkbox toggler) then tests Enabled on the result and builds the disabled message itself. The checkbox one builds it from args, not from spec, but that is the same string there. So five copies of one rule exist, and any new command has to remember to add a sixth.

My plan is to have Pick return a control only when it is shown and enabled. I'll compute index = Math.Max(nth, 1) - 1 once. The bounds test then becomes just index < found.Count. That is equivalent to the old two-branch condition, because nth of 0 or less maps to index 0, and a positive nth maps to nth - 1. If the control at that index exists but is disabled, Pick sets error to "error: " + spec + " is disabled\n" and returns null. Callers already return error whenever Pick gives back null, so they only need to lose their own Enabled lines. I'll update the doc comment to say "shown, enabled".

I considered a second option: drop disabled controls from found before indexing. I'm not doing that, because it would quietly shift "#N" to point at a different control, and it would report a disabled control as "not on the screen". Both would confuse whoever is writing scripts. Indexing among the visible controls first and then judging the chosen one keeps "#N" stable and keeps the two error messages distinct. One small difference: with text filtering, the disabled message shows only the spec and not the text. The old callers did the same, so nothing changes there.

Some things I still need to check. Other callers of Pick, maybe ones that only read state, could now start getting a disabled error where they used to succeed. I also need to search for any other command that does its own Enabled check after Pick. A test should cover these cases: "NAME#2" where the second match is disabled gives the disabled error, not the first control. An index past the end gives the "no ... on the screen" message. A disabled textbox, dropdown and checkbox each still produce the same message as before.